When an AI ship acquires a new target, its aim starts from stale prediction data left over from the previous target and waits a whole prediction interval before tracking begins. Newly acquired targets should be tracked from their exact current position straight away, with no leftover motion from the old target.

In the target UID setter, acquiring a target sets SimulatedTargetPosition to the new entity's Position2D. It also sets TimeOfLastPrediction to the current game time plus TargetPredictionInterval. That pushes the first prediction a full interval beyond the normal cadence. Meanwhile TargetPositionOnInterval, LastPredictedTargetPosition and PredictedTargetPosition still hold values from the old target. Any extrapolation or interpolation between them probably produces a velocity spanning two unrelated entities, which makes the simulated position jump or drift.

I'll set TimeOfLastPrediction to the current time instead of a future time. I'll also seed all three prediction fields with the new position, so the first interval sees zero displacement and predicts a stationary target until real motion is sampled. Clearing only the timestamp would still leave the stale positions feeding the delta. The comment about pushing the prediction one interval ahead no longer matches and needs updating. A test should switch between two distant targets and check that the first predicted positions equal the new target's position rather than overshooting.